The Gunnery Ammo star row in the attribute panels takes its step value from the shield setting, not from the ammo setting. The garage and start menus, and the other MainManager screens, therefore show misleading ammo ratings. The ammo row should reflect its own configured step.

In this MainManager attribute panel, the ammo row calls OnGUI_DrawStar with now_am_ammo, row index 2, and a cast, (int)gp.am_value_shield_step. That is almost certainly a copy-paste slip from the shield line above it. The cast also hints that the shield step's declared type may not match what OnGUI_DrawStar expects, though that needs checking. I'll pass gp.am_value_ammo_step directly, like every other row passes its own matching step field. That assumes am_value_ammo_step exists on gp with a type OnGUI_DrawStar accepts. I need to confirm that, because dropping the cast could expose a float/int mismatch at compile time.

The same slip appears in the other MainManager screens and in StartMenu, where the calls go through mm.gp. I'm correcting all of those in step, so no panel keeps the old behaviour. A check should confirm that changing only the ammo step alters how the ammo row is drawn. It should also confirm that changing the shield step no longer affects the ammo row.